Connecting to a SQL Server master database from the login dialog uses the wrong password. The data processors receive something other than what the user typed. New connections should use the entered password, the same way saved connections already work.

In the SQL Server branch, the dialog's plain `Password` is assigned straight to `master.Password`, and then `CustomTemplateAppGlobals.SetupDataProcessors(master)` is called. That method decrypts the record's password before handing it to the processor, because a stored `MasterRecord` holds it encrypted. Decrypting text that was never encrypted gives the processor a garbled value. The fix is to call `EncryptDatabasePassword()` on the dialog value first, so this path looks like a stored record. I could instead teach `SetupDataProcessors` to accept a plain password, but that would break the stored-record path that depends on the decryption.

The comment in the Sqlite branch claims that the plain password goes to the processor and only the copy saved in `ConnectToMaster` is encrypted. That misleads, so I'll remove it. I still need to check what `EncryptDatabasePassword` does with an empty or null password, since the dialog might allow one. A test should confirm that a SQL Server record created through the dialog reaches the processor with exactly the password that was entered.